On the mobile registration screen, the entered-number label goes empty when the form comes back after a wrong PIN, because it only copies whatever was just typed. It should show the number the PIN was sent to. The number field should also accept input again when it reappears.

The registration controller fills labEnteredNumber by copying textFieldInputNumber.Text and then clearing the field, and a comment warns that the order matters. That copy is only correct on the first pass. When the PIN check fails, the stage drops back to NotValidated. If the screen is pushed again, the field is already empty, so the label loses the number. I'll read MobileAeroCore.Core.Mobile.MobileNumber instead. It holds the stored value, so the label is right no matter when the form is built. In the branch that shows textFieldInputNumber again, I'll also set UserInteractionEnabled to true, because unhiding the field doesn't make it editable.

For tests, the wrong-PIN test pushes the screen again after the "The PIN is not correct." HUD and checks that labEnteredNumber still shows Number. The not-validated layout test checks that the number field is interactive, not just visible.